The OnAdded handler for DzienPracyZdalnej registers its three required-field verifiers (PracownikRequiredVerifier, DataRequiredVerifier and RejLokalPrZdalnaRequiredVerifier) by casting the row to IRow first. This is noisy and may no longer match the verifier constructors. The registration should pass the row itself, with the same validation behaviour as today.

In OnAdded the row calls base.OnAdded(), then adds three required verifiers to Session.Verifiers, each built from ((IRow)(this)). After that it raises DzienPracyZdalnejSchema.OnAdded if a handler is set. The explicit cast to IRow is redundant when the row already implements IRow. It becomes a problem if the verifier constructors now take a more specific row type. This file is the only one that changes, so I probably need to check those constructor signatures before assuming which case applies.

I only want to pass this directly to each verifier. I leave base.OnAdded(), the order of the three registrations and the schema event raise as they are. I am not reworking the cast on the event call in this pass. A test should add a DzienPracyZdalnej with Pracownik, Data or RejLokalPrZdalna unset and check that each missing field is still reported. It should also check that the code still compiles against the current verifier constructors.